Reviewing a pending receipt through the CommitReview_Simple request should book its goods into stock exactly once. Today nothing pins this down. A receipt that has already been reviewed can be reviewed again, which risks a second stock booking and inflated inventory. The wanted behaviour is that the first review succeeds with code "0" and books the quantity into wh_stock. A repeat review of the same receipt is refused with the message "该订单不存在待复核信息" and leaves stock unchanged.

The existing test already creates two pending receipts for invcode I16a with status '0' and num 5.0000 each, and it checks the no-order flag in the producenum info table. It stops there and never reviews anything. So nothing shows that the review step in the request service moves a receipt out of the pending state, or that a second call against the same receiptID is turned away rather than booking stock again. I suspect the review handler checks for pending review data loosely, or checks it after it has already written stock. I still need to read that handler before deciding where the guard belongs. Most likely it belongs in the lookup of the pending receipt, so that an already-reviewed row yields the "no pending review" message before any stock write.

To drive the review realistically, the test needs the master data the handler probably reads. That means an owner O16a, a mapping from ERP warehouse E9 to area A16a, a storage location L16a0010011 in that area, inventory info for I16a, and an inventory property row for warehouse 01. I take the receipt id from wh_receipt using the first producenum. I post the same parameter set twice, with BoxRule 1, BoxCnt 5 and num 5.

The test should pin down three things. The first post returns code "0". The second returns exactly "该订单不存在待复核信息". After both calls, wh_stock holds a single 5.0000 row for I16a, which rules out both a doubled quantity and a duplicate row. The second receipt, second[1], stays unreviewed and does not take part in this check.